The shared utility code is full of casts that do nothing, such as casting to a type the expression already has, plus a few locals that are never used. This clutters the code and trips compiler and analysis warnings. Clean these up without changing any behaviour.

In this file two spots carry casts that add nothing. The hex conversion loop casts numberToConvert to double before dividing by Math.Pow(16, test). Math.Pow already returns a double, so the division happens in floating point either way. The FILETIME conversion casts its mask literals to UInt64. 0xFFFFFFFF00000000 is already typed as ulong because it is too large for long. 0x00000000FFFFFFFF is a uint, and since val is probably a ulong, the & widens it anyway. Dropping the casts gives identical results, so I remove them rather than suppress the warnings. The same cleanup runs through the other utility files: redundant casts, plus unused locals such as convRes, fracdays and increment, and unused GetManifestResourceNames results.

The behaviour has to stay put, so tests should cover the edges. Hex conversion of 0 must still give "0" and 255 must give "FF". A value like 16 should confirm the carry into a second digit. A FILETIME built from a 64-bit value with both halves non-zero should round-trip back to the same ulong, with highDateTime and lowDateTime split correctly.